Encoded commands do not decode back correctly when a value contains spaces or a percent sign, for example "name=ann lee&pct=50%". The output is garbled. Any plain-text parameter should survive an encode/decode round trip, lowercased as before, with its send id intact.

In the per-character encoding in StringCode, getcharvalue(c) gives an index i into charrndtable. The code keeps the character as-is only when i is greater than 37; otherwise it substitutes a table entry at i*2 or i*2+1. My reading is that getcharvalue probably hands back the character itself when the character has no table entry. If so, an unmapped character with a low code is sent down the substitution path. A space is 32 and '%' is 37, so both fail the i>37 test and come out as some unrelated table character.

The fix is to test whether getcharvalue returned the character unchanged (i==c) rather than use a magic bound. I still need to check in getcharvalue that no mapped character's index equals its own code, or the new test would misfire for it. The test should round-trip a string with spaces, '%' and '=' and expect the lowercased text back, check that decodesendid stays 123456789, and keep the existing fixed-ciphertext decode as a guard against changing how decoding works.